The weapon select item no longer builds against the reworked save and equipment APIs. Reading saved values and comparing gun lock status use the old forms. It should compile again and keep the same unlock and consumable-count behaviour, so the weapon menu keeps working.

WeaponSelectItem does two things here. It marks a gun unlocked when it is not IAP, or when its equipment data's activeStatus is anything other than the locked status. It also reads the consumable count from the save key "u" plus saveId, defaulting to 0, and shows the item as locked when that count is zero or less. The save lookup now appears to need its value type stated: the other callers I am updating, such as GiftView, LevelManager and WeaponManager, all switch to GetValue<int>. The locked status probably now lives as a value on EquipmentData rather than in a nested Status enum, so the old reference no longer resolves.

I only change the form of each call, not the logic. The count <= 0 check, the default of 0, and the !isIAP short-circuit stay as they are. I give the type explicitly as int instead of relying on inference, because the count is compared and toggled as an int. Any other remaining uses of the old Status enum or the untyped GetValue across the project still need a look. A test should pin down that a non-IAP gun is unlocked, that a locked IAP gun is not, and that a saved "u" count of 0 shows the locked material.